The pitch size of 104 by 78 metres, and its half-length of 52, is typed out as a bare literal in many places across the engine. These include formation mapping, the percent-to-metres conversion, goal-line checks, keeper positioning and dribble logic. Changing the pitch size, or even auditing it, means hunting down every copy, and the copies can drift apart. The engine should take the pitch dimensions from one shared place.

In this file, formationToOwnHalf and the tactics routine near it each set local pitchLength = 104 and pitchWidth = 78. The percent-to-metres conversion multiplies by literal 104 and 78. Other files do the same with 52 for the goal line, both in goal detours and in keeper moves to the goal centre. I want every use to read static values on cSoccerEngine: pitchLength, pitchWidth and pitchHalfLength. Keeping the local variables but initialising them from cSoccerEngine keeps the edit small and leaves the arithmetic below untouched. Reading the size from matchSetup.dimensions is an option, but those dimensions already describe penalty areas and goals. A fixed engine-level constant keeps the values the same as today.

The values must stay exactly 104, 78 and 52 so that behaviour does not change. The negative side, such as -52, becomes -pitchHalfLength. The comment about "a 104 by 78 pitch" stays accurate. A test should check that percent (50,50) still maps to (52,39) and that formation positions match those produced before the change.